The recording driver cannot open a capture device, so there is no way to start recording. Callers need to open a recording device by id with a chosen channel count, sample rate and bit depth, and learn whether it opened. Teardown already exists. An unknown device id should be reported as a failure.

The class keeps two unmanaged pointers, m_wfx for the wave format and m_hwi for the HWAVEIN handle. It overrides destroy, but nothing sets either pointer. I'll add a create(device_id, channels, samples_per_sec, bits_per_sample). It allocates a tWAVEFORMATEX, fills it as PCM with set_pcm, and allocates a handle slot. It then calls waveInOpen with no callback and no flags, and returns true only when the call returns 0. The play driver's create also takes buffer count and size. I leave those out here, because opening the input device does not need buffers; they can come with the capture work itself.

There is an edge case: when the open fails, the allocations stay in place. I need to check that destroy frees them and still returns false for a handle that never opened. The tests should cover two cases. Device 0 should create and destroy with true. Device 7 should fail on both calls. The sample program also opens and closes a recorder on the same id.